The tree-search AI's position evaluation ignores what a flowerbed would actually score. It only looks at borders, singletons and filled cells, so the search cannot tell a bed set up for good flowerpot or plant-cover points from one that merely covers cells. The evaluation should credit each unscored bed with the flowerpot and plant-cover value it would currently earn, weighted like the other terms, so the AI plays for points.

Position currently counts scored beds as 25 filled cells each, using the ScoreFlowerbed actions after mark. For every other bed it sums weighted hard borders, soft borders, singletons of the filled bitboard, and the filled-cell bitcount, where filled is the occupied cells plus the base flowerpots and plant covers of whichever side is up. None of these terms reflect the scoring levels. FlowerbedController.GetScores already computes the flowerpot and plant-cover results for a bed through two ref ints. Calling it on each unscored bed is better than building a second approximation from bitboards inside the AI, because that second version could drift from the real rules.

I'll zero both counters before each call, since they are ref parameters, and add weights[FlowerpotLevels] * flowerpots + weights[PlantCoverLevels] * plantCovers to the existing sum. Those weight indices have to exist and be read from the parameter CSV the personalities load, which still needs a look. Beds skipped by the existing continue stay skipped, so already-scored beds are not counted twice. A test should show that a game played with the search AI still reaches its end with every player ranked.